The second `Instantiate` overload on `IHumbabaAuthorize`, and its overrides in `Right`, `Role` and the rights and roles used by tests and samples, names its parameter `sourceValueIdentity`. The value it receives is the identity of the resource a right applies to, and it is stored in `ResourceValue`. The parameter name should say "resource" so that the contract reads correctly to implementers and to anyone who passes it as a named argument.

The overload takes a string and, in resource-bound rights such as `ReadDoc`, `Read` and `Edit`, assigns it to `ResourceValue`. Parameterless rights like `Admin`, and roles like `Reader` and `Boss`, ignore it. Its name, `sourceValueIdentity`, does not match the property it feeds or the resource vocabulary of `RightOn<T>` and `RoleOn<T>`. That makes the interface misleading to anyone writing a new right. I'll call it `resourceValueIdentity` everywhere.

This is a rename only: types, arity and behaviour stay the same, so overload resolution and every positional call are unaffected. In C# an override may use a different parameter name from its base, so the compiler will not flag leftover old names. I still rename the interface, the abstract declarations in `Right` and `Role`, and every concrete override in this file and the other test/sample file, so that all of them agree. Named-argument callers using `sourceValueIdentity:` would break, so I should probably search the project for any left. No new test is needed. The existing suites should still build and pass, and the `ResourceValue` assignment keeps its behaviour.